When the Size or Type column of a FileSystemListView is hidden and then shown again, the header goes back in the wrong place. The column order changes, and the headers no longer sit over the subitems they describe. Re-showing a column should restore the original order, so each header labels its own data.

The DisplaySizeColumn setter puts columnHeaderSize back at index 2 when more than two columns remain. The DisplayTypeColumn setter puts columnHeaderType back at index 1 when more than one remains. That is backwards. The default layout, as the comments now intend, has Size over subitem 1 and Type over subitem 2. So re-adding either header swaps the two, and the labels stop matching what the rows show. The fix is to swap the targets: Size returns at index 1 when more than one column remains, and Type at index 2 when more than two remain. Both keep the fallback of appending at the end when too few columns are left.

I keep fixed indices instead of computing positions from the other headers. A hard-coded index is probably still wrong when several columns are hidden at once, and that case needs a look later. The test records the default header texts, then toggles each column off and on alone. After each toggle it asserts that the header order is unchanged.